The XBRL locator validator crashes when a locator's href has no '#' fragment separator, or when reading the referenced schema throws an XQException. Such locators should just be reported as invalid rather than aborting validation or carrying on with missing data.

Right now the validator takes the index of '#' in locator.getHref() and uses it straight away as the end bound for instancehelper_substring. When there's no '#', num2 is -1, and the substring call with that end index will probably throw, so validation dies on what should just be a bad locator. The simplest fix is to check for -1 right after the lookup and return 1. That's the failure result the method already uses elsewhere, I believe, though I should confirm what 1 means to callers.

Later on, the XQException catch only prints the stack trace and then falls through. The code after it takes the appended schema as the last position, but if the read failed, nothing was appended. That index would then point at an older schema or be out of range. Returning 1 from the catch keeps that wrong lookup from happening. Tests should cover an href without '#', an href that ends right after '#', and a schema read that throws. In each case the method should return 1 and not throw.